In the inventory movements screen, the internal movement type code is compared against bare integers: 9 for sent to warehouse, 10 for received from warehouse, and 2 for outgoing. Nobody can tell what these numbers mean without digging, and they are easy to get wrong. The comparisons should use named movement types so the intent is readable, with no change in behavior.

Right now the cell-drawing handler for grdMaestroMovs checks iduno.codigo == 9 to append the destination warehouse name (via AdjuntaBdega(mv.bdDestino)) and == 10 to append the origin warehouse name. The remission permission check returns GestorUsuarios.UsuarioLogeado.AgregarRemision() when the movement's codigo is 2 or 9. These are magic numbers for movement kinds. The TiposMovimiento enum already exists in the project; I still need to confirm its members Salida, EnviadoBodega and RecibidoBodega map to 2, 9 and 10. Otherwise this cleanup silently changes which rows show warehouse names and who may add a remission.

Since codigo is an int, I cast the enum member, (int)TiposMovimiento.X, instead of changing the field's type. Changing the field would ripple into the data layer. The remission check still calls MovInterno three times. I'm leaving that duplication as is and only swapping the literals. Other literal comparisons in this file should get a look too. A test should pin down that the warehouse-suffix text and the remission permission behave the same for codes 2, 9 and 10, and for some unrelated code.